Several race and UI classes use vague local and parameter names such as objectsOfType, obj, r, array, gameObject, component and num. These make the code hard to read and review. Rename them to descriptive names across these classes, with behaviour left exactly as it is.

In MultiplayerDestructionRace the setup finds every BarrierKey and holds them in a local called objectsOfType. It passes that array to race.RemoveBonuses and then destroys each key's gameObject. HandleFragged takes a Ship named obj. GhostRace, GhostDebugRace and DestructionRace repeat the same patterns with the same names. I want barrierKeys and ship, so a reader sees what the values are without tracing the type. Renaming is safer than pulling the shared barrier-key teardown into a helper. That would be a real structural change across several classes, and here I only want readability.

The same pass covers MultiplayerShip, where r becomes euler and a redundant int cast on LastCheckpoint.index goes. That cast probably only holds if index is already an int, and I still need to confirm it. VersusRaceSummaryWindow gets shipsByPlace, row, place and shownTime. Each rename has to reach every use in its scope. Ordering matters too: RemoveBonuses must still run before Destroy. The existing tests and a clean compile should be enough, since behaviour must stay the same.